On the options screen, switching music or sound effects on or off does nothing, because the audio controller's switch methods are empty. The toggles should actually turn music and effects on and off, so players can mute the game or bring the sound back.

Right now the four static methods on AudioController, turnOnMusic, turnOffMusic, turnOnEffect and turnOffEffect, have empty bodies. The options screen calls them, and nothing happens. The controller already keeps an audios instance that it presumably uses for playing sounds. So the simplest fix is to have each static method pass the call to the matching method on that instance. I won't add a second on/off flag inside the controller, because that would split the state in two. I still need to check that the audios type really exposes those four methods and that they do the muting.

The edge case is audios being null. That can happen if the options screen or a test host calls these before the audio object exists, or after it is gone. In that case each method should quietly do nothing instead of throwing. Whether the setting is saved is a separate job, handled through GameData.isMusicing and saveSettings. A test should toggle music and effects through the options screen and check that the shown sound state changes each time. It should also call the four methods while audios is null and confirm nothing throws.